Several features in the mod, including cop re-tasking, the dismount check, the surrender hint and block, helicopter spawning, escalation, investigation, tips, PIT and heli callouts, are throttled by comparing Environment.TickCount against a "last happened" timestamp that starts at 0. When a timestamp is still 0 because the event has never happened, the first action can be held back. If the machine has been up long enough that TickCount has gone negative, it can be held back for a very long time. Each feature should act on its first opportunity, and the normal cooldowns should apply only after it has actually happened once.

Every throttle here has the same shape: now minus a stored Environment.TickCount, compared against a gap such as RETASK_GAP_MS, 30000, 8000, 6000 or 3000. The stored fields, for example LastTaskedAtMs, _lastDismountAtMs, _lastShotsFiredByCopAtMs, _lastSurrenderHintMs and _heliSpawnedAtMs, start at 0, and 0 effectively means "never". The subtraction is wraparound-safe between two real stamps. Against 0, though, it just yields TickCount itself. Soon after boot that value is below the gap, so the first retask, dismount, hint or heli spawn waits for no reason. Once TickCount has wrapped negative, now minus 0 is negative and always below the gap, so the action stays blocked until TickCount climbs back past the gap. The shots-fired check is the worst case: with its stamp at 0 and a negative TickCount, it treats the player as in a firefight and blocks surrender even though no cop has fired.

The fix I want is to treat 0 explicitly as "never happened". The "skip" conditions become "stamp is non-zero and the gap hasn't elapsed", and the "allow" conditions become "stamp is zero or the gap has elapsed". I could seed each field with something like TickCount minus the gap, or switch to nullable ints or a separate flag. Seeding depends on when construction happens and still breaks near wraparound. Nullables or flags would touch every assignment site. The fields already default to 0, and at least one comment already describes the value as starting at 0, so a sentinel check is the smallest consistent change, and I can apply it mechanically at every comparison site.

The same pattern exists in the other files: the 700 ms scan throttle, escalation and investigation cooldowns, tips, PIT and heli callouts. They all get the same guard so behaviour stays uniform. The scan throttle comment currently says the first pass only runs once TickCount reaches 700, so it needs rewording to say the first pass runs at once. Wherever a cooldown is stamped before the work, as with _heliSpawnedAtMs and _lastTipAtMs, the stamp still happens on the first pass, so every later attempt is throttled exactly as before.

A test should cover three things. First, with every stamp at 0 and TickCount either small or negative, each gated action fires on its first check, and the shots-fired gate does not block surrender. Second, once a stamp is set, the existing windows still hold the action off until they have elapsed. Third, a stamp taken just before TickCount wraps still expires after the right interval.